The Listec central property view model still uses the old Calsavex.PELSALIA namespaces. The rest of the client code now lives under Calsavex.NIS. Until the two match, it cannot resolve its helpers, common types or Listec protocol info. The project should build with one consistent naming.

Today ListecCentralPropViewModel is declared in Calsavex.PELSALIA.Client. It imports Calsavex.PELSALIA.Client.Helpers, Calsavex.PELSALIA.Common and the Listec ProtocolInfo namespace under Common.Essential.Integrations. Much of the client is moving to Calsavex.NIS.Client and Calsavex.NIS.Common, including the property controls and the main window code that already imports Calsavex.NIS.Common.Essential.Integrations.Listec.ProtocolInfo. So this class would sit in a namespace of its own. It would stop seeing BasePropControlViewModel and the shared types, or it would reference namespaces that no longer exist. I am changing only the namespace prefix and leaving the class body untouched, because this is a rename and not a behaviour change.

A matching move of the Helpers namespace to Calsavex.NIS.Client.Helpers is probably needed; I need to check it. I also need to check for leftover PELSALIA usings in other files, since at least one still imports Calsavex.PELSALIA.Client.Devices.PolonFactory.P6000. XAML x:Class and xmlns references also need a look. A clean build of the solution is the main check.